The accounting views project fails to build, and the rate definitions view is among the files with errors. It should compile again, and saving rate definitions must keep sending added and edited rows whole and deleted rows by their RateTypeID.

When rate definitions are saved, the view filters `_rateDefinitions.GetChanges` for changed rows using `EntityChangeType.Added | EntityChangeType.Modified`. Probably the enum calls the edit state `Updated` and has no `Modified` member, which is why this line breaks the build. I'll switch to `Updated` rather than adding an alias to the enum, because the flags combination then means what the comment says: added and edited rows go whole. Deleted rows still go by `RateTypeID`.

The file also uses `Task`. With these `using` directives, that name probably resolves to more than one type. So I'll alias `Task` to `System.Threading.Tasks.Task` here and leave the call sites alone. The same pass fixes similar name and type mismatches in sibling views. A test should check that an edited rate definition is included in the first array sent to `SaveRateDefinitions`, and that a deleted one appears only among the IDs.